Exporting logon performance trends over the last 24 hours gives a CSV with no baseline label, so its baseline column is dropped. That export should carry the previous 2-hour average label, consistent with the 7-day, 4-week and 1-year exports, which already get theirs.

The code that picks `avgString` gives the `Previous2HrAvg` label only when `baselineTimeRange` equals `LogonPerformanceBaselineTimeRange.Last2Hours`. Any unmatched range leaves the label empty, and the CSV then drops its baseline column. The other cases climb a clear ladder: 7 days maps to the 24-hour average, 4 weeks to 7 days, and 1 year to monthly. So the 2-hour average belongs with the 24-hour range. As written, a 24-hour export probably never matches any case and loses its baseline. I'll make the first comparison test `Last24Hours` and fix the comment to match.

I'd rather replace the `Last2Hours` case than add a branch beside it. A 2-hour range compared against a 2-hour average doesn't fit the ladder. I still need to check that the chart side pairs 24 hours with the 2-hour average, so the export matches what is drawn. A test should pin four things:
- `Last24Hours` yields the 2-hour-average header.
- 7 days, 4 weeks and 1 year keep their labels.
- An unmapped range still yields no baseline column.
- A missing range still yields no baseline column.